The DOM class fills its bid and ask level and size lists by starting empty and appending one entry per book level. The list types it uses are moving to being built from a complete array in one step, so this way of building them no longer fits. The DOM should still publish, after each whole book or delta, four fresh lists that match the sorted book, and should start with empty lists before any data arrives.

Today Update merges the incoming Data.DOM into the private book, sorts bids by descending price and asks by ascending price, then builds four new lists by walking each side and calling Add. Only after that does it assign them to BidLevels, BidSizes, AskLevels and AskSizes. The property initialisers also use the parameterless FloatList and UintList constructors. Both habits assume the lists can start empty and grow. That will probably stop compiling once the list types take their contents as an array when they are built and are not grown afterwards.

I want to keep the existing design, where each update swaps in a complete new list instead of changing the one a reader may hold. So I build each list in one expression: ConvertAll projects the sorted book.Bids or book.Asks to price or size, and ToArray hands the result to the constructor. The initialisers pass zero-length arrays, so readers see empty lists before the first update, not null. I would rather not keep a growable list and append to it, because the point is that a published snapshot never changes.

Sorting still happens before the projection, so index i in BidLevels and BidSizes refers to the same level, and the same holds for the ask side. An empty side gives an empty list. Other callers of FloatList and UintList, and anything that still uses Add, need a look. A test should merge a delta that removes a level with size 0, then check that order and pairing hold and that an earlier snapshot is left unchanged.